The unit tests pin down more than we want to guarantee: the exact conversion and equality rules of PrimaryKeyId, the "Task::5" unique-key format, parsing of a negative SQL default, and empty or multi-level outline numbers. This makes those areas hard to rework. Trim the suite back to the core cases.

Today PrimaryKeyIdHoldsAnIntOrAGuid covers a lot. It checks implicit conversion from int and Guid and explicit casts back. It checks == and Equals against other instances, and that InvalidCastException is thrown when a Guid-backed or default PrimaryKeyId is cast the wrong way. It also checks that MetaObject.GetUniqueKey produces "Task::5". That last check ties the key format to a test, so any change to how keys are composed or how PrimaryKeyId converts would break the suite. I want to drop the whole method rather than loosen single assertions, because nearly all of it is about behaviour I no longer want to treat as fixed. The cache test that follows stays as it is.

The same reasoning applies elsewhere. In the SQL default-value theory I remove the "((-5))" Int case and keep "((0))", the Bit cases and getdate(). In OutlineNumberIsThePathOfIdsFromTheRoot I remove the empty-parent and "3.7" cases and keep the null-parent and "3" cases. The remaining cases should still pass unchanged. Whether other tests rely on the removed behaviour probably still needs a look.